When destinations are merged or stripped out of the password database, an entry that loses its last destination stays in the database with an empty destination list. Such orphaned entries should be removed, so every remaining entry still points somewhere useful.

For each destination in destinationList, the code selects every PasswordEntry in Database whose Destinations contain that destination, compared case-insensitively. It then calls RemoveAll on each entry's list. Nothing checks whether a list ends up empty, and the existing comment even states that such entries are left behind. Any entry that only had merged-away destinations becomes a dead record.

The fix is to remove pe from Database as soon as its Destinations count reaches zero. The query is lazy, though, so removing from Database while enumerating it would break the enumeration. I'll materialize it with ToList first. I could sweep Database for empty entries after the loop instead, but that would also delete entries that were already empty before this call. Removing inline touches only entries this code emptied. I'll also fix the comment.

Tests should pin down three cases. An entry whose only destination is merged is gone afterwards. An entry with other destinations keeps them. Case-differing matches still count.